On the main screen the function buttons (sign-in, player info, piggy bank and so on) and the dog stay visible during the new-player guide. That distracts from the guide and lets players wander off mid-tutorial. These should be hidden while the guide runs and come back as soon as the last guide step finishes.

I want the main page's function buttons under a single container. MainPage.ShowGuide can then hide that container and the dog while the guide is active. When UIGuidePanel advances, it already sets isGuided once guideIndex reaches the GuideConfig count. At that point it also needs to reactivate funBox and the dog, so the player doesn't have to restart to get them back. The tiObj withdraw button and equipBt stay outside the container, because the guide itself points at equipBt. The scarecrow button moves onto InitEquip, wired in Awake to GameManager.OnScarecrowBtnClick. I still need to check where else it was hooked up.

Because the buttons now live under funBox, every test that taps one has to use the funBox path. It also has to call EndGuide before Restart, or the box is inactive. This covers WeChatLogin and SavesAreReadBack here, and the daily, piggy and main-screen tests. The tests should pin down three things: funBox is absent from the screen during the guide, the last nextBt tap sets isGuided, and funBox and the dog are active again right away.